The PrintformBildzettel form carries two internal properties, Druckdokument and AnzahlZettel, that exist only so the tests can reach its print document and its slip count. This test-only surface clutters the production class. Remove those hooks from the form while keeping the Bildzettel printing test working and checking the same things as before.

Right now the form exposes printDocument through Druckdokument, with a doc comment telling callers to set a PreviewPrintController for printerless tests, and it exposes zettel.Count through AnzahlZettel. Only the printing test in FormenTests appears to use them. The test swaps in a PreviewPrintController, counts PrintPage events and asserts 9 slips, 2 pages and no further pages. Once I delete the two properties, the test has to reach the private fields in another way.

The test stays black-box in every other respect, so I'm adding a small static Feld helper to the test class. It reads a non-public instance field by name through reflection. The test casts its results to PrintDocument and to List<WTBBild>. The field names are now plain strings, so if printDocument or zettel is ever renamed, the test fails at run time and not at compile time. Feld would then probably throw a NullReferenceException, because GetField returns null. The assertions themselves stay as they are: 9 slips, 2 pages, HasMorePages false.